The text-rule check in TemplateEngine still tests columns against an old column-type member. It needs to use the current text type instead. Until it does, text rules cannot match text columns correctly, and the code that uses the renamed column-type names will not build together.

When a string rule is processed, it finds the table and column. It then rejects the rule with "Text rules can only be set for text properties" if targetColumnView.ColumnType is not ColumnType.StringCellContent. Elsewhere, the ColumnType enum now uses names like String, Boolean, MeasureValue and Unknown, and UnitType has moved to names like Mass, Monetary and Other. So StringCellContent here is out of date. The check should compare against ColumnType.String, which is the member the other TemplateEngine code now uses for case-insensitive text grouping.

I keep the same error message and the same skip-on-mismatch behaviour. Only the member name changes, and the comment above it changes to match. I should search for any other references to the old member names that still need updating. A test should confirm two things: a text rule on a String column is accepted, and a rule on a non-text column, such as a MeasureValue column, still reports the error with its type.